The first tab of the declaration spreadsheet is coloured from the wrong warning level. It reads the appendix's key 1 entry, so it shows pink or yellow when only the appendix has problems, and stays white when the main form itself has warnings. The first tab should reflect its own validation level.

In the method that colours the first tab, validateResult starts at 0 and is filled by levelWarning.TryGetValue(1, ...). A level of 2 makes TabStrip[0] pink, 1 makes it yellow, and anything else, including a missing key, leaves it white. Validate_1 colours the appendix tab from key 1 as well, and its doc comment says so: "from the same key 1 level as the first tab". So both tabs read the same entry. The first tab should read key 0, the level for the main sheet, which keeps the two tabs independent.

The fix is to change the lookup key to 0 and keep the fallback and colour mapping as they are. A missing key 0 still gives white. I also need to reword Validate_1's comment so it no longer claims the first tab shares key 1. The code that fills levelWarning probably writes key 0 for the main sheet, but I still need to confirm that. A test should give different levels for keys 0 and 1, say 0→2 and 1→1, and check that tab 0 turns pink while the appendix turns yellow. It should also check that tab 0 stays white when key 0 is absent.